Concurrent API requests can corrupt the shared transaction registry. When many requests start transactions at once, some are dropped from it, or the add throws. The background sweep that closes timed-out or finished transactions can also run at the same moment. Every transaction started in parallel should be reliably recorded, and the registry should stay consistent while it is being cleaned up.

Right now NewTransaction sets the request's remote address, host and LastActionTime on the transaction. If IsUniqueInSameClient is set, it closes any unfinished transaction of the same type from the same remote address. It then calls TransactionDic.Add. Nothing guards that dictionary, and parallel requests all run through this path. Concurrent Adds on a plain dictionary can lose entries or throw, and the Where enumeration can fail if another thread changes the dictionary mid-iteration. The monitoring sweep in TransactionMonitoring also enumerates and closes entries with no coordination. Close probably removes the entry from the dictionary, so it is worth checking that closing inside the enumeration still behaves once locking is added.

I'll lock on TransactionDic itself and put both the duplicate-closing step and the Add inside that one lock. That way the check-then-add is atomic. The monitor will take the same lock around its sweep. I could switch to a concurrent dictionary, but that would not make the close-duplicates-then-add sequence atomic. It would also change the type that other code and tests use, for example the Keys and Clear calls. The same reasoning applies to OnlineClients in ClientMonitor, so Heartbeat and the scan should lock that list too. A test should start a couple of thousand transactions in parallel with distinct addresses and assert that every TransID ends up in the dictionary.